The server can send a status update confirmation where one proof-code list is null and another contains null entries. We need assurance that such a payload still deserializes completely. The null list should stay null, null codes should be dropped, and the other fields should still be read, so the confirmation screen isn't left half empty.

StatusUpdateConfirmationDto is filled by JsonConvert from keys like codeJustif1, justif2, codeJustif2 and infoJustif. The code lists arrive as strings such as "BS_C1_S1" and are exposed as JustificatoryCodes1/2, whose items carry a Code. Judging by the expected values, Code is probably the part before the first underscore. I need to confirm how that conversion treats a null array and a null element. A converter that throws, or stops partway, on either case would leave the later fields unread. That is the risk here, since infoJustif comes after the lists.

I am not changing the production code, only pinning the behaviour with a test in the existing test class. The test deserializes one payload with all the awkward shapes at once. It checks that JustificatoryCodes1 is null and not an empty list, and that JustificatorySupports2 holds the single label. It also checks that JustificatoryCodes2 yields exactly "BS" and "AT", so the null is skipped rather than turned into an empty code. Finally it checks that JustificatoryInfo, which comes after the lists, still reads "Avant le 15.", which proves the whole object was read.